In the installer, a TextBlock whose bound text is parsed as XAML crashes the app if the text holds malformed markup, such as an unclosed or mismatched tag. Bad markup should instead leave the TextBlock empty, so one bad string cannot bring down the installer.

Right now TextPropertyChanged clears textBlock.Inlines, wraps the text in an XmlReader and hands it to XamlReader.Load. It casts the result to a Span and adds it. Nothing catches failures, so malformed text throws straight out of a dependency property change callback and takes the installer down. The doc comment even says malformed tags throw from XamlReader.Load. I want bad markup to degrade quietly. Because Inlines is cleared before parsing, catching the failure naturally leaves the TextBlock empty, which is a sensible fallback.

I catch only XmlException and XamlParseException rather than every Exception, so unrelated bugs still surface. XmlException covers markup that isn't well-formed. XamlParseException probably covers well-formed XML that XAML rejects, such as an unknown element. The doc comment needs to say that malformed markup leaves the TextBlock empty. A test should set unbalanced markup and confirm there is no exception and Inlines is empty. It should also confirm valid markup still renders, and that setting bad text after good text clears the old content.